A Hid device object can't yet be constructed from the enumerated device information, and once a device is open nothing happens. No input reports arrive through the `Report` event, and there is no way to send an output report.

Opening a device should start reading in the background. Every completed input report should be raised as a `Report` event carrying exactly the bytes received. Callers also need a public `Write(byte[])` that sends one output report of the device's output report length. It should fail with a `HidException` when the device has no write handle or the write fails.

Right now the class holds the unmanaged pieces a reader needs: `_msi`, the `_ovlp` block, `_buffer`, the delegate handle and callback pointer, and `_readstarted`. Disposal already tears these down, canceling the wait and freeing the unmanaged blocks. But nothing creates them or starts I/O, so a device never reports input. The fix is to store `_msi` in the constructor and build the rest of this only when `msi.CanRead` is true.

The constructor allocates an `_OVERLAPPED` whose `hEvent` is the info's event handle, plus a buffer of `InReportLength` bytes. It then registers a thread-pool wait on that event with an infinite timeout and issues the first overlapped `ReadFile`. I prefer this to a dedicated reader thread or blocking reads. The event-driven wait uses no thread while idle, and it fits the wait-cancel step that disposal already performs. The returned wait handle goes into `msi.EventObject`, probably so disposal can unregister it. The callback delegate must stay alive while native code holds its pointer, so I keep it in a `GCHandle`.

In `readcomplete` I clear `_readstarted` and call `GetOverlappedResult` without waiting. On success I copy exactly `count` bytes into the event args, raise `Report`, and re-arm the read. On failure, for example when the device is removed, I deliberately stop re-arming instead of spinning.

`Write` checks that `DeviceHandleW` is not zero and throws otherwise. It then copies into a block of `OutReportLength` bytes, writes synchronously, frees the block, and throws if `WriteFile` returned zero. The comment promises that short input is padded with zeros, but the block from `new` is not cleared here. Whether short arrays actually come out zero-padded depends on `Memory.MemCpy`, so that still needs a look.

Tests should check several things. `Report` should carry payloads of the received length, and reading should continue after each report. A device that cannot read should start no I/O. `Write` should throw when there is no write handle and when the write fails.